The test suite has grown overlapping cases. One test for the junk-file scanner checks only that files are found, and another separately checks the same scanner's file type and size. There is also a settings test that repeats existing coverage, and fixture helpers that hardly earn their place. We want the overlap folded together so that each behaviour is pinned once, without losing any assertion.

Right now JunkFilesScannerTellsTypeAndSize sets up its own TEMP and data files: a 2048-byte cache.bin under C:\UserTemp and a 1024-byte old.tmp under C:\Data. It then asserts TemporaryFolders with size 2.0 and Other with size 1.0. Another scanner test already builds a richer layout: an expanded %USERPROFILE% TEMP path, a .tmp under C:\Data\Old, a .txt that must be skipped, and a system.tmp under C:\Windows. That test only checks that paths are present or absent. I'll give its report.tmp 1024 bytes and its setup.log 2048 bytes, then replace the plain Contains checks with Single lookups that assert FileType and Size. After that the standalone test adds nothing, so I delete it. The keep.txt exclusion is already covered by the report.txt DoesNotContain check.

The same cleanup applies elsewhere. In the fixture I inline LocalPath into WriteFile and drop the CreateDirectory helper. Before that I need to confirm no remaining test calls either one. I'm also dropping the SentUSBDrives settings round-trip test, which I believe duplicates settings coverage kept elsewhere; that needs a quick check. The service-start retry loop also needs narrowing, so that it only retries on AddressAlreadyInUse instead of swallowing every SocketException.